The older income statement screen (frmReportPL) can no longer read its postings from the current income statement row class. It expects a posting's period and year totals, net amount, date, inventory amount and row order under its own names. It should read these again without its logic being rewritten.

The row class already carries everything the old screen needs: fromToAccountTotal, ytdAccountTotal, debitAmount, creditAmount, entryDate and accountNumber. Only the names differ. Other row classes in this change (bank reconciliation, GL master, budget, groups) get the same treatment. So I add read-only pass-through properties rather than change the screen or store copies that could drift from the real fields. The net amount is debitAmount plus creditAmount, because credits are kept negative. I use that same sum for the inventory amount too. The row order is the account number, so a sub-header sorts before its accounts and its subtotal after them.

entryDate is probably nullable, since callers elsewhere now use .Value, so the date property stays DateTime?. A test should pin down that amount is the signed sum of debitAmount and creditAmount. It should also check that summationOrder follows accountNumber. The screen's use of a missing date still needs a look.